The transform held on every transformed object is reached through an opaque alias, `a040`, that simply forwards to the real `xform` field. `WelvirioScreen` has the same kind of aliases, `a030b` for `screen_xform` and `a035` for `ps_draw`. Code that reads or sets these through the cryptic names is hard to follow and easy to misuse. The aim is for all call sites, the marker included, to use the descriptive field names, with no change in behaviour.

In the marker's HI setup, `WelvirioMarker` uses `a040` in several places. It reads the absolute transform's vector from `((WelvirioXformed) abs_xform).a040` and unwraps element 1 when the object is a PT. It stores `vec` into its own `a040` and sends the setup message to it. On teardown it sends the message to `a040` and then clears it. In the base-change handler it compares `selected_object` against `a040` to set `a009` and `a010`. `a040` is only a property on `WelvirioXformed` whose getter and setter both go to `xform`, so every one of these uses means the same thing as `xform`. I am dropping the alias outright rather than leaving it in place or marking it obsolete, because keeping it lets new code go on using the unclear name.

Once the property is gone, every reference has to switch to `xform` or the build breaks. That covers the marker, the HI setup concat logic, `WelvirioXform.obScreenToWorld`, the viewport code, the clip and gradient helpers, and probably more files I still need to search. In the same pass `a030b` and `a035` on `WelvirioScreen` get the same treatment, becoming `screen_xform` and `ps_draw`. Nothing should change at run time. The best checks are a clean compile and a text search showing no remaining `a040`, `a030b` or `a035` references. Existing marker and viewport setup tests should pass unchanged.